Reading the DICT group parses its lines by hand: the code splits the heading and data lines itself and finds values by heading position. This duplicates the row reading used elsewhere and can drift from it. DICT records should be read through the shared group reader, while still treating a missing heading or a short row as an empty value.

Right now, when the scanner has a DICT group, I get its raw lines with `GroupRowsNoCheck("DICT", true)`. I split the heading line and each data line with a fresh `AGSLineSplitter`. A local `V` function then looks up the heading's index and returns an empty string if the heading is missing or the row is too short. This is a private copy of what `AGSDataReader` probably already does for other groups, so quoting or splitting fixes there would not reach DICT. I want to build an `AGSDataReader` over `scanner.GroupRows("DICT", true, false)`, call `ReadLine(i)` for each row up to `RowCount`, and have `V` call `ValueAsString`.

The behaviour to keep is the lenient lookup. I still need to check that `ValueAsString` returns an empty string for an absent heading or a short row rather than throwing. I also need to confirm that the `false` argument to `GroupRows` avoids the check that `GroupRowsNoCheck` skipped. The `AGSDICTRecord` construction stays the same. A test should read a DICT group that lacks one column and has a short row, and expect empty strings in those fields and correct values elsewhere.